When an aircraft configuration file has a malformed reference_datum_position line, reading it throws as expected, but the file is left open afterwards. Until the process lets go of it, the user cannot edit, replace or save that file, and later operations on it may fail for no obvious reason. A bad line should still abort the read with an error. The file itself must always be released, whether parsing succeeds or fails. The same should hold for the settings, aircraft-configuration and tanker databases, which are loaded from XML at startup.

The reader opens fileName with a StreamReader using Encoding.Default with byte-order-mark detection, then walks it line by line. Comment lines starting with "//" or ";" go into body unchanged. Lines mentioning max_number_of_stations, station_load. or station_name. are left out of body; the last two feed PayloadStation objects through GetPlStation, and the position of the first one is kept in stationIndex. A reference_datum_position line is cut at its first slash, split on '=' and then on ',', and its three values go through decimal.Parse into rdp. Everything else goes into body. sr.Close() is only called after the loop ends normally.

The problem is that decimal.Parse throws on a malformed value, and the existing comment says the read then aborts and leaves the reader open. Nothing closes the stream on that path, so the handle stays open until the finalizer runs at some unknown time. On Windows an open handle keeps the file locked, so writing the configuration back, or letting the user fix it in another program, can fail. Any other exception thrown inside the loop probably leaks the handle the same way, because the only close call sits after the loop.

The fix is to make the stream's lifetime follow its scope. I'll put the StreamReader in a using block around the first read and the whole loop, and drop the explicit Close. A try/finally would do the same job, but using is the idiomatic form, and it fits the code already around it. I don't want to catch the parse exception: the caller should still see a bad datum line as a failure rather than quietly get zeros. The only change in behaviour is that the handle is released when the exception leaves the block. The comment on the datum parsing will now just say that parse failures throw and abort the read. The line counter, stationIndex and body all keep their current behaviour, since the loop body moves into the block unchanged.

Edge cases. The loop has no early return, so nothing else needs care. Reading until ReadLine returns null still ends the loop normally, and the stream is then disposed on leaving the block, just as Close did before. If the exception comes partway through the file, body and payloadStations are left half-filled. That is the same as before, and I'm not changing it here.

The same pattern appears where the settings, the aircraft config database and the tanker database are loaded. Each opens a StreamReader, hands it to XmlSerializer.Deserialize, and closes it afterwards. A corrupt XML file makes Deserialize throw and leaks the reader in the same way. Those three should also become using blocks. For the settings file, the configVersion check can stay outside the block, because it only looks at the deserialized object. Other places that open streams, such as the writers and the model-list merge, still need a look for the same issue.

A test should write an aircraft file whose reference_datum_position holds a value that won't parse, call the reader, and assert that it throws. Then it should show the file is free by opening it for exclusive write, or by deleting it, and expecting no error. A second test with a valid file should check that station lines are still left out of body, that comment lines are kept, and that rdp picks up the three values. That way the restructuring is known not to have changed the parsing.